Many source files across the solution carry using directives for namespaces they no longer reference. Some, like SelreLin.Data.BLL or SelreLin.Model.DBModel, point at projects that may not exist anymore. This clutters the headers, produces analyzer warnings and ties files to assemblies they don't need. Strip the unused imports without changing behaviour.

The header of this SelreLin.MatchService file pulls in SelreLin.Model.Configuration, SelreLin.Model.Utils, SelreLin.Data.BLL, SelreLin.Model.DBModel, and a static import of DeviceInitiaConfiguration. Nothing in the body appears to use them, probably left over from earlier refactors. Leaving them means the file seems to depend on the data layer and configuration model when it likely doesn't. That makes the real dependencies harder to read, and references to those assemblies can't be trimmed later. I'm dropping only these five and keeping SerialPortContext, LogExt, StateExt, UtilsExt, Device, DMSkin and the WT enum namespace, which the code still needs.

The static import is the one to watch, because unqualified calls into DeviceInitiaConfiguration members would break silently in review. A compiler error would surface it, though. The same cleanup runs across many other files in the solution. The check is that everything still builds with no new errors and the unused-using warnings for these lines go away. No runtime behaviour changes.